Several test classes each keep their own reflection helper for reaching a screen's private controls and state by name, and each behaves a little differently. We want one shared way to reach such members, so tests read alike and the lookup rules stay consistent across the test suite.

The reporting tests' Member<T> walks the owner's type and base types looking for a declared field of that name, and returns it cast with `as T`, or null. It is constrained to reference types. ChatTests has its own untyped Member that also handles a System.Type target (static members) and falls back to a property. DailyExceptionTests casts fields directly and only looks at the concrete type. Consolidating into one generic helper in the test support namespace covers all three. It has to handle value types such as the bool m_IMIsConnected, a Type owner for statics, properties as well as fields, and controls nested under a parent. That is why it returns default(T) rather than relying on `as`, and drops the class constraint.

For the reporting file, I delete the local method and import it with `using static RIS.Tests.Support.Members`, so existing calls compile unchanged. Callers that test the result for null still get null when nothing matches. A test should pin down a field found on a base class, a property fallback, a control found by name in the control tree, and a static read through a Type.